The click command in the test/automation console can only pick one menu item by its label. When several visible items share the same text, I can't reliably target a specific one. I want to be able to choose which duplicate to click, in a predictable screen order.

Right now the click command first tries to read two floats as screen coordinates. Otherwise it takes Items() and chooses LastOrDefault among entries whose TextOf matches rest and whose BoxCollider has a positive x size. So with duplicate labels it always lands on whichever comes last in enumeration order, and that order has no clear link to the layout. I'll accept an optional " #N" suffix. I find it with LastIndexOf so labels that contain spaces still work, and I strip it only when what follows parses as an int. Otherwise nth is 1, or 0 after a failed parse, which Skip treats the same way, and the whole text remains the label.

Matches get sorted top-to-bottom by descending y, then left-to-right by x, before skipping nth-1. This gives a stable, visual meaning to "#2". Note that plain labels now resolve to the topmost-leftmost match instead of the last one. An nth past the match count yields "no item". Tests should cover duplicate labels, a label containing " #" followed by non-numeric text, and an out-of-range index.